The login dialog and the user code decide what a user may do by comparing rank against bare numbers: -1 for administrator, -2 for assistant, 0 for guest, and anything else for an ordinary user. A reader has to remember that mapping, and a wrong sign or value would quietly send someone to the wrong role. I want each rank test in the login dialog, and where the default administrator account is made, to say by name which role it means. The numbers stored for each role and every login, listing and remember-me behaviour must stay exactly as they are.

Today the login form fills cbRank by switching on each entry of ranks: -1 adds the admin text, -2 the assistant text, 0 the guest text, and anything else falls to the default branch as an ordinary user. When the rank box changes, the admin case looks through logins for rank -1 to pre-fill tbKey and tick cbRemUserKey, and the assistant case lists logins with rank -2 in cbNames. On confirm, the assistant path searches Gbl.users from index 1 for a matching name with rank -2, and after DialogResult is set a rank of 0 returns early so guests are never remembered. The code that builds the first user sets its rank to -1. The meaning of these numbers lives only in the reader's head.

I want named constants on a UserRank holder: admin, assist and guest, placed exactly where the literals were. They have to be compile-time constants, because they are used as switch case labels. I am keeping rank as a plain int rather than turning it into an enum, because rank is probably stored and read as an integer elsewhere, and an enum would force casts at every one of those points. The same approach fits the nearby clean-up of WidthStyle and ResultStyle, where the code compares (int)value against named values. The values must stay -1, -2 and 0. Saved user lists keep the old numbers, so any drift would change what existing accounts can do. I am not adding a name for ordinary users. That role is still "any other value", and the default branch and the final else path keep that meaning.

The rest of the code still needs a search for other rank comparisons against -1, -2 or 0 that should use the names too. Tests should check that a ranks array with -1, -2, 0 and a positive value fills the combo box in the same order with the same texts. They should also check that the admin choice pre-fills the remembered key, that only rank -2 users appear under assistant, and that a guest login is never remembered.